The network-address code and the view models around it use placeholder or vague names such as someNumber, x, deviceid, d2 and d3. This makes the bit-packing logic hard to follow. In particular, Unpack hands back the device number through an out parameter called someNumber. Names should say what each value holds, so the encode and decode sides read consistently, with no change in behaviour.

Unpack splits rawNetworkAddress into four fields: counter type from the low four bits, display type from the next five, a month count from bits starting at 9, and a 14-bit device number from bit 18. The decoded device number sits in a local called deviceNumber, then gets copied into an out parameter named someNumber. The packing side already takes deviceNumber, so the unpacking side reads oddly against it. I'll rename the out parameter to deviceNumber. Because that name is now taken, the local becomes decodedDeviceNumber. Swapping the names outright, or dropping the local and writing straight into the out parameter, would also work. Keeping the local, though, means the assignment only happens after the check inside the try.

Positional callers are unaffected. Any caller passing someNumber as a named argument has to be updated, so I'll search for that. The same sweep covers the holder field x, the deviceid locals in the view model, and the week-date locals. The range check's condition stays as it is here and needs its own look. A pack-then-unpack round trip test should return identical counter type, display type, date and device number.